Searching with "match whole word" turned on misses real matches when the word sits next to punctuation. Under Mono, searching for "allah" does not find "Allah," in the text, because a comma or full stop is not treated as ending a word; only spaces or brackets are. On Windows the same search does find it. Whole-word search should treat any non-letter, non-digit character, or the start or end of the text, as a word boundary, so that results are the same on every platform.

The highlighting function in CUIController finds every occurrence of sFindString in the RichTextBox. It makes a first call from position 0, then keeps calling again from SearchLoc + SearchChars until Find returns -1. When IsMatchWholeWord is set, both calls pass RichTextBoxFinds.WholeWord, so the meaning of "word" is left to the control. The RichEdit control treats a comma or full stop as ending a word. Mono's RichTextBox ends a word only at a space or a bracket, so "Allah," never counts as the whole word "allah" there. The fix has to live in our own code, because I cannot change how the control decides.

I will add a private shared helper. It searches with RichTextBoxFinds.None, which keeps case handling the same as the normal path. For each hit it checks the character just before and just after the match. A side counts as a boundary if its index is outside the text (below zero, or at or past Text.Length) or the character there is not Char.IsLetterOrDigit. If either side fails, the helper searches again from SearchLoc + 1, not from past the whole match, so that a valid match overlapping a rejected one is still found. It returns -1 when nothing is left, which keeps the caller's loop working as it does now.

I read rtb.Text once so the check stays cheap. This only lines up if Find's positions are indexes into Text, which is probably true but worth checking for text with CR/LF line endings. Underscores and apostrophes now count as boundaries, which may differ a little from RichEdit.

A test should pin down that:
- "allah" is found in "Allah," and "Allah." but not in "Allahu";
- matches at the very start and end of the text are found;
- a rejected hit followed right away by a valid one still finds the valid one.